Several collection and edge members in the tree layout code have names that tell you nothing: the list sort call, the call that gets a cursor over a list, and the edge link that steps to the next outgoing edge. This makes the layout logic hard to read and review. Give these members readable names and update every caller.

In this layout file, nodes are ordered with IR1 using a NodeOrderComparer. AssignChildOrder walks the children with a cursor it gets from tR3. ComputeSubtreeArea steps through a node's outgoing edges from aX3P by following tXXh. The behaviour is fine, but the names hide what each call does. From the surrounding use they are clearly sort, get-cursor, and next-out-edge. I'm renaming them to Sort, GetCursor and Next. The other choice would be to leave them alone and explain them with comments at each call site. Renaming is better, because the same members show up throughout the project, and comments would have to be repeated everywhere.

This is a rename that goes across files, so every caller has to move together or the build breaks. Other files follow the same pattern: placers, cycle code, and tree weight code. Some related edge members also get readable names, such as Previous, NextLinked and AddBend. Names like aX3P, tRP and QRE are left as they are for now. No behaviour changes. The existing layout tests should still pass unchanged, and a compile of the whole project is the main check that no old name is left behind.